A channel subscriber can switch off a channel's messages from the group info screen, but nothing checks that this works in practice. The wanted behaviour is that posts sent while the switch is off never reach the subscriber, and posts sent after it is turned back on do. This is a core user setting and should not quietly break.

The test walks Bob through subscribing to Ann's "Cooking" channel and waits until the group's last message ends with the subscription-accepted text. After that it stops, so it never checks what happens to posts once a subscriber changes the channel's SendMessages setting in GroupInfo. I want to extend the same scenario instead of writing a new test. The subscription setup is already there, and repeating it would cost another slow end-to-end run.

Bob selects Cooking through Inbox.SelectedItem, opens the info tab, answers the prompt and sets GroupInfo.Params.Group.SendMessages to false. Ann sends "Quiet post". Bob sets the flag back to true and Ann sends "Loud post". The ordering is the tricky part. I can't simply wait for "Quiet post" to be missing, because an absence never arrives. So I wait up to 60 for "Loud post" and only then check that "Quiet post" is not in Bodies(bob). This relies on posts arriving in order, which is probably true.